The setup project's resource entries for registry keys, value names and paths are mostly prefixed "Regex", even though they have nothing to do with regular expressions. A few entries, such as the playhid path, already use a "Registry" prefix, so the naming is inconsistent and misleading. Anyone reading the install, migration, autorun or identifier code has to work out that "Regex" means registry. I'd like these entries named consistently for what they are, with the installer's behaviour unchanged. The registry locations and value names written on users' machines must stay exactly the same.

In the install step, once it has a non-null install key, it writes the language as an int, the install folder, the version and the build version. The migration path opens its key with Registry.CurrentUser.CreateSubKey(Resources.RegexInstallKey). It writes the same four values plus a migration timestamp formatted "yyyy-MM-dd HH:mm:ss", then closes the key. Every one of these names comes through a Resources member prefixed Regex. The autorun step does the same with RegexRunWithOsPath. The manager that reads and writes the ad hash and identifier under Registry.Users mixes RegexAdHashKey and RegexIdentifierKey with RegistryPlayhidPath in the same method. That mix is the clearest sign that the Regex prefix is a naming slip rather than something deliberate.

I'm renaming the members to the Registry prefix rather than just adding comments or aliases. Keeping both names would leave two spellings for the same thing and let the wrong one creep back in. Resources is probably backed by a .resx file with a generated designer class. So the entries need renaming in the resource file itself, and the designer code needs regenerating, not just editing call sites. Any other locale resource files also need a look so no entry is left behind under the old name. The important edge case is that only the resource keys change, never their string values. If a value such as the install folder name or the run-with-OS path changed, existing installs would stop finding their data, and migration would write to a new location.

What else needs checking: I'll search the whole solution for any remaining Resources.Regex reference, including the uninstaller or updater code if they share these resources, so the build stays clean. A test should pin down that the rename leaves runtime behaviour alone. The install and migration steps should write the same subkey path and the same value names as before, and the autorun entry should land at the same path under the product name.